The presenters report failures to their views with bare integers, such as OnError(10, ...), OnError(41, ...) and OnError(12). Nobody can tell from the code which message a number stands for. The same meaning is repeated across many call sites, and a mistyped number would quietly show the user the wrong error. I want every presenter, starting with the stories presenter, to name its errors symbolically. Each failure path must still reach the view with exactly the same code and message text as today, so that users see no change in behaviour.

The stories presenter passes raw numbers to View?.OnError in every failure path:
- 10 when loading stories fails, both on an HTTP error and on a general exception
- 87, 40 and 41 for failed account, contact and story uploads
- 13 when deleting a story fails
- 12 in the four mark-for-upload style handlers

Some calls also pass the error text or ex.Message, and some pass only the code. The other presenters have the same habit with numbers like 8, 9, 28, 29, 62 and 63. The book presenters do it through IStringResolver.ResolveStringID(88/89). The numbers are indexes into error strings that live elsewhere, which is why readers need comments like "String resource 88 is…" to follow them.

My plan is to replace each literal with a named value and leave the call shape alone. Most of these numbers look like string-resource identifiers, so they become casts of the matching StringEnum member, such as story_upload_error or contact_upload_error. A few are general operation failures: loading stories, deleting a story, and downloading one in the detail presenter. Those map to ErrorCode members instead. I am not adding a new OnError signature or an error-reporting abstraction. That would touch every view implementation, and the goal is readability without any change in behaviour.

The main risk is numeric drift. Each enum member has to equal the literal it replaces. Otherwise the view resolves a different string and nothing fails to compile. Two things still need a look before I rely on them. First, I must confirm that ErrorCode.UnableToLoadStories and UnableToDeleteStory carry 10 and 13, and that OnError accepts an ErrorCode directly, either through an overload or because the members are int constants. Second, I must confirm that each StringEnum value I cast matches its old number. I keep the optional message argument exactly as it is at each site, including the calls that pass string.Empty or nothing.

Comments in the other presenters still quote raw resource numbers like 62, 88 and 89. They should probably be checked so they stay consistent with the named values. For tests, I would drive each failure path with a fake view and assert the integer and message it receives. Loading stories should still report 10 together with the error text. A failed story upload should report 41. A failed delete should report 13. A failure in the mark handlers should report 12. This pins the mapping rather than the names.